The mirror-finger tutorial test in Egypt_01 checks whether an internal object is active, not what the player sees. The level's screen text never lists the finger. It should show the finger, and where it stands, only while its hint is playing, so the test checks real behaviour.

Today TheMirrorFingerShowsUntilTheSelectedMirrorIsTurned looks up "Mirror/Finger" and asserts on activeSelf. That flag does not show whether the hint is really running. The level screen's piece listing covers only LevelObject and DraggableScript pieces, so the finger never appears in it. I will have the listing include each MirrorTutorial's fingerController when it is active in the hierarchy and its "MirrorTutorial" animator bool is set. Checking both covers an object that is enabled but idle, and one that is animating under a hidden parent. The scene builder should pin the finger's localPosition to zero, so it reports the mirror's position.

The test should pin three states: no "Finger" before the drag, "  Finger (0, 4)" after dragging from (-8, 4) to (0, 4), and no finger again after Turn(180f). I am also dropping "InTheDark" from the walker test's name, since the test probably never checks darkness.